In Char_Ally, two local variables have misleading names. The ally's own unit, used to choose a race string, is called `enemy_unit`. The group-attack check in auto-attack is stored in `isAllAttach`, which looks like a typo. Anyone reading the ally logic is pushed toward the wrong idea of what these values mean. The names should describe what they hold, and behaviour must stay exactly the same.

In the race-string block, `GetUnit()` returns this ally's own unit. Its `cUnit.race` is compared against RT_DWARF, RT_ELF and RT_HUMAN to pick "DWARF01", "ELF01" or "HUMAN01". Calling that value `enemy_unit` is wrong and confusing, especially since the class also handles a real `enemy` reference in the auto-attack path. Later, when `bAutoAttack` is set, the result of `IsBehaviourAvailable(..., SkillBehaviour.SB_GROUP_ATTACK, level)` goes into `isAllAttach`. The behaviour being tested is group attack, so that name hides the intent. I'll rename the first to `myUnit` and the second to `isGroupAttack`.

Both are method locals, so the renames stay inside their blocks. I'll check that no other reference to the old names is left inside those methods and that the new names don't shadow any field; `myUnit` should be checked against existing members. The comparisons, string values and targeting branches don't change at all, so no new test is needed. The existing build, plus a quick check that ally race visuals and group-attack auto-targeting behave as before, is enough.